The controls host window only works for one table size. Its preflop lines are fixed action strings for a single table, and it always seats a player who has folded, even heads-up. Opening the window with any other size, from 2 to 10 seats, should give a table where every seat is dealt in. The preflop rows should start at that size's first position.

Today the MainWindow constructor passes four literal strings to Navigation.UpdatePreflopNodes, such as "r:0:f:f:b5:c:f:c". Each string carries a fixed number of actions, so it fits one table size only. For other sizes the node tree probably ends up wrong or fails outright. The game state also always adds a third player at the folder seat. Heads-up that seat is the caller, as the comment notes, so a duplicate or bogus seat appears. I only add the folder when tableSize > 2, using a spread of a one-element array or an empty collection.

For the lines, I build the fold run from the size: tableSize - 2 copies of ":f". From that I form four lines. In the first two, the first seat opens b5 and everyone folds to the big blind, who then folds or calls. In the other two, everyone folds to the small blind, who limps or raises and the big blind calls. Heads-up the fold run is empty, so the first seat's raise-and-call and the small blind's raise-and-call become the same string. I apply Distinct so the same node is not handed over twice. A test should loop over sizes 2 to 10 and open each window. It should check that the count of players with WasDealtIn equals tableSize. It should also check that the first PreflopNodeDecisions position matches PokerHelper.GetAbsolutePositions(tableSize)[0].